The machine's step progress panel in adventures does not let the player buy an available power-up. When the mission says a power-up is available, the panel should offer it at the price from its coin payment page. Buying it should spend the player's coins through the second-currency purchase for that page option. The mission should then be read again so the panel shows the power-up's countdown. Players need this to boost a step from inside the machine, and it needs test coverage so the flow keeps working.

Today one test covers the machine's step panel. It stores the chapter art, refreshes the adventure lobby info and the map info for adventure 5, and publishes a `GetLeftSidePanelRequest` for machine 42 on the "BRITEVEX.Machines:LeftSidePanel" channel. It then waits until the request's panels include an `AdventuresProgressPanel`. After that it pushes a goal-progress message and a step-completed message and checks for the complete popup. Nothing exercises the power-up part of that panel, and the panel probably does not yet read a price or handle a buy.

The new scenario needs the same panel, reached the same way. I could copy the setup, but that would give two copies of the event-bus request and the wait loop, and they would drift apart. So I am pulling the setup into a private helper, `OpenTheStepsMachinePanel`, that returns the panel. The existing test then starts from that helper, and its explanatory comment moves to the helper's summary. The existing test's behaviour does not change.

For the new test I make the power-up available in the stored mission. The map fixture contains the literal `"powerUp":{"durationSec":600,"multiplier":2}`, so a string replace that adds `"available":true` is enough. I also store a "PurePower" payment page with one option: attribute 31, cost 250000, currency 1. The second-currency buy endpoint answers "CurrencyGotSpent". The test has to respect ordering. Opening the machine first shows `AdventuresMachineEnterPopup`, so the test waits for it and taps its close button before expecting the price. The price should read "250,000", which pins down the thousands formatting as well as the value.

Before tapping buy, I store a second version of the mission that has `timeLeftSec` 300. This makes the post-purchase re-read observable: if the panel never fetches the mission again, the timer cannot appear. The timer ticks, so an exact "05:00" would be flaky. I accept "05:00", "04:59" or "04:58". Finally I check that exactly one request went to "second_currency/buy" and that its body, once URL-unescaped, carries `page_attribute_id=31`. This ties the purchase to the page option rather than to an arbitrary id. `Single()` also catches a double-submit.

Other files have to change as well. The panel needs `_priceTxt`, `_buyButton` and `_powerUpTxt` reachable from the tests, probably as internal fields the way `_btn_close` is on the popup. The panel or the adventures service has to load the "PurePower" payment page and call the second-currency buy with the option's attribute id. On success it has to refresh mission 5 and then start the countdown from `timeLeftSec`. I still need to check where payment pages are already fetched elsewhere, so that I reuse that path instead of adding a parallel one. I also need to confirm how the buy call encodes its form body.

The tests should pin down several things: the enter popup comes before the price, the formatted price, the single buy request carrying the right attribute, and a running timer that starts near the re-read `timeLeftSec`. They do not cover a failed purchase or an unavailable power-up. Those might deserve cases later, once the panel's behaviour for them is settled.